Refreshing the device list crashes with a null reference when the view is in selected-devices mode but no selection has been cached yet. The mode decision should follow the "show selected device" radio button, and a missing cached selection should leave the device list empty.

Right now UpdateDevices branches on HasDeviceSelected. In that branch it clears DeviceEntityCollection, then pulls the cached list stored under the "___SELECTED__DEVICES___" key in _drawingToDevices, and calls ForEach on it. TryGetValue leaves the list null when the key is missing, so if ShowSelectedDeviceChecked has never stored it, ForEach throws. HasDeviceSelected probably doesn't track the mode the user actually picked anyway. The radio button is what the user sees, so I'll branch on ShowSelectedDeviceRadioButton.IsChecked == true. That also treats a null IsChecked as not checked.

I'd rather guard than assume the key exists. Storing an empty list up front would also work, but that ties correctness to call order, and a null check covers every path. The collection still gets cleared and we still return early, so the view just shows nothing. A test should turn selected mode on without ever storing the sentinel key, then check that no exception is thrown and the collection is empty. A second test should confirm that a stored list gets copied over.